The daily sales-dynamics statistics break in a few ways. A sale dated more than 0x1b58 days after its file's upload should be left out of the per-day statistics instead of indexing past their end. The exported DailyDynamics.csv holds only agencies 0 to 5, so the seventh computed row is lost. Its numbers use the machine's culture, so on a comma-decimal system the values cannot be read back correctly. The day-of-week statistics also come up one week short when the span since the oldest upload is an exact multiple of seven days, including zero days.

In the sales loop, dayIndex is the number of days between a sale and its file's upload, rounded to the nearest whole day. It is guarded only against negatives. The export loop and the per-day arrays run to 0x1b58, so a sale later than that would index past the end. I add an upper bound of 0x1b58 next to the existing dayIndex >= 0 check. Out-of-range sales are skipped, which matches how negatives are already treated. I do not grow the arrays, because the rest of the code assumes that size.

The export builds each line by hand from DailyDynamics[0] through [5], and the comment admits that seven rows are computed. Instead I join every row of DailyDynamics in agency order, so a change in the agency count cannot silently drop a column. The values are written with ToString() in the current culture. With ", " as the separator, a comma decimal mark makes the split ambiguous. Formatting with InvariantCulture fixes this, and UpdateDayOfYearStats must parse with InvariantCulture too or the round trip breaks. That reader stops once it runs out of values, so the extra column should be fine, but I need to check that it sizes for seven agencies. Another reader of per-day values, DailyAgeDynamics, gets the same parsing change.

The week count is (days + 6) / 7. Today's week index is days / 7, so at 0, 7 or 14 days that index equals the array length. Using days / 7 + 1 always covers it: 14 and 15 days both give 3, and 0 days gives 1. Tests should pin down the week count at exact multiples of seven. They should also check that a sale beyond the day limit is skipped without throwing, and that the CSV has one column per agency and parses back under a comma-decimal culture.